Two problems in time tracking. When a day's movements cross midnight, the decision to move early punches to the previous day, or late punches to the next day, looks at whether the employee has a schedule today. It should look at the day the punches would move to. As a result, shifts that span midnight land on the wrong day. Separately, after night extra hours are split into tiers, the remaining extra-hour total is rebuilt from its parts and can disagree with the true remainder. Both problems make payroll figures wrong.

In the midnight-crossing logic, three places decide whether movements that fall outside today's date belong to a neighbouring day. In two of them the first movement is before `date.Date` and before `schedule.StartEntryHourDate`. In the third the last movement is after the end of the day and after `schedule.StopExitHourDate`. All three gate the reassignment on `!schedule.EmployeeHasSchedule`, which describes today. Whether the neighbouring day has a schedule is the real question, and today's flag says nothing about it. I'll ask `HasEmployeeSchedule` directly, passing `idEmployees.ToString()` and either `date.AddDays(-1)` or `nextDay`, and discard its out values. I prefer that to deriving something from `schedule`, because `schedule` is built for the current date only.

One of the two first-movement sites already sits under `previousDayHasSchedule`. I need to check how that variable is computed so that the inner previous-day check and the outer condition don't contradict each other. Calling `HasEmployeeSchedule` again adds lookups per day. That is probably acceptable, but I should confirm it doesn't hit the database in a tight loop.

For extra hours, the night tiers reduce or zero `nightExtraHours` as they assign hours. The code then sets `totalExtraHoursToAdd = morningExtraHours + nightExtraHours`. That rebuilds the total from two parts instead of carrying over what is actually left. If those parts don't sum exactly to the running total, hours are lost or invented before the day tiers cut from the top. I'll capture `nightExtraHours` before the tiers and subtract only the amount the tiers consumed. That way the total changes by exactly what was recorded. When no night tier applies, the total stays the same.

Tests should cover several cases. A shift starting before midnight, with the previous day unscheduled and today scheduled, should now reassign the early punches. A late punch past midnight into a scheduled next day should stay put. A mixed day with 2.5 night hours should leave the total reduced only by the night hours the tiers assigned.